In the report-contents loader, the local named `report` holds an integer id from `GetRealId`, not a report. That misleads anyone reading the lookup and the `LoadReport` call. It should be named for what it holds, matching the clearer id naming being adopted across the API libraries.

Right now the method resolves the public `guid` through `_reportsDataAccess.GetRealId` into a variable called `report`. It compares that value with `NONEXISTANT_ID` and returns `Reports.NotFound` when they match. Otherwise it passes the value to `LoadReport` and casts the result to `ReportContentsDto`. Because the variable is named `report`, the code reads as if a loaded report were being compared to a sentinel and then reloaded. The name hides that it is the internal key. I'll rename it to `reportId`, in line with `userGroupId`, `userRealId` and `appearanceRealId` elsewhere. That beats adding a comment, because the name carries the meaning wherever the variable is used.

This is a pure rename inside one method. The `NONEXISTANT_ID` check, the `NotFound` return, the cast and the `RowDoesNotExistException` catch all stay as they are. I need to update every use of the variable: the declaration, the comparison and the `LoadReport` argument. No new test is needed. Existing tests for an unknown guid returning `NotFound` and a known guid returning contents should still pass unchanged.